In the file browser pages, cancelling select mode leaves the rows I ticked still marked. When I enter select mode again and pick a different row, delete also removes the earlier ones. Cancelling should clear all ticks, so the next selection starts empty and only the rows chosen then are acted on.

Today Select is a plain property that calls SetProperty on the select field and does nothing else. Turning select mode off hides the checkboxes, but each WingFileInfo in Items keeps its IsSelected flag. A later delete probably acts on every item whose IsSelected is true, so rows ticked before a cancel come back into play. The setter owns the mode switch, so I'll clear the flags there: after SetProperty, when the new value is false, loop over Items and set IsSelected to false. Every path that leaves select mode, the cancel button and anything else, then gets the same reset, with no need to find each caller. Items is a settable collection, so I'm assuming it is non-null by the time Select is turned off.

The other view model that has the same Select property needs the same setter. The tests on both pages should pin this down. Tick a row, cancel, re-enter select, tick a different row and delete. Only the second row should go, and the first file should still exist on disk.